Receiver channel numbers sometimes come out one channel too low. Setting a frequency such as 150.1 MHz yields the channel below the one expected. The channel computed from a frequency, whether the current one or a list entry, should match the exact step it names. It should also invert cleanly back to the same frequency.

Right now GetChannel and GetListChannel subtract MinMHz from the frequency and multiply by 1000000 to get Hz. Despite the name c_kHz, that value is Hz. They cast it straight to UInt32 and divide by StepHz. In doubles, 150.1 - 150.0 comes out just under 0.1, so the product lands a hair below the true Hz count. The cast truncates it, and the integer division then drops to the previous channel. I'll round to the nearest Hz before the cast in both methods. Rounding to the nearest channel is not what I want, because an off-step frequency should still floor to its channel. I'll leave the negative-below-MinMHz behaviour alone and only keep the comment accurate.

The test should load the settings block, set 150.1 and 150.7, check the channel numbers, and check that CountToFrequency returns the same doubles. It should also cover a ListFrequency entry through GetListChannel, for example 151.325.